The configuration and export code carries many casts and conversions that do nothing, such as int casts on values that are already ints and Convert.ToInt32 calls on int results. They make the byte-layout code harder to read and review. I want them removed across the project, with identical behaviour and identical bytes in every file written or sent to the device.

In this file, the RPM frame lookup compares item.id against (int)_trameRPM, and the import path passes five header bytes of TabConfig to CreateElements, each through an explicit (int) cast. If _trameRPM is already an int, the first cast is a no-op. TabConfig is probably a byte array, and byte widens to int implicitly, so dropping the casts leaves overload resolution and values unchanged. The semantics stay the same either way: First still throws when no frame matches, and the odd reuse of NB_ACTION_CAN for three counts remains. That is out of scope for this cleanup.

The risk sits in the export code elsewhere. BinaryWriter.Write picks its overload from the static type, so removing Convert.ToInt32 changes the width on disk unless the property is already an int. Before I drop each conversion, I have to confirm the type of OpenCanMask, SrcAlert, the Diag fields and the lap-time arithmetic. ConvType probably keeps its conversion because it looks like an enum. Tests should compare exported byte streams before and after, including the 24-byte header offset, and check that config round-trips through tabConfig unchanged.